The rating prompt test only checks that a level-100 role sees the five-star prompt when it enters the map. It never answers the prompt, so nothing shows that rating is recorded or that the prompt stays away afterwards. A player who has rated should log in again without being asked a second time. The test should cover the full round trip: rate, log in again, see no prompt, and find the rating kept on the server.

At present the test makes a game whose hero has level 100 and AppConfig switch 44 on. It enters as the player, checks that LabelLV reads 100 and that UIFiveStar with its UIBg sits under the centre root, and checks that no exception appears. The prompt is left open and never used, so the rating path is untested. I plan to extend the same test, not write a new one, because it already has the game with the switch set in its data. In the first player run I call TiaoZhuan on the UIFiveStar component, wait a second, and keep the existing no-exception check after that call.

Then I start a second player run in the same game, "persistent2". It must be a separate device because the first one remembers the account. I enter again as hero2 with its password, wait, and dump the UIFiveStar path. The test expects the dump to report no active object there, and still no exception. The server log should contain "evaluation type 1 kept: AppstoreEvaluateReward 1" and must not contain "not answered". This pins down that the script value persists across logins and is what keeps the prompt hidden. I also rename the test and update its summary to describe the new behaviour.